In the map control's handling of SubObjectsValueReport messages, the sub-object keys are read with an unqualified UiMessageDeviceStruct.DevicePoint type. That name now probably resolves to the wrong type or is ambiguous, so the keys are not picked up. It should refer to the WelneTro definition.

When a message with CmdID SubObjectsValueReport arrives and its MessageData list has more than two entries, the handler takes element 2, casts it with "as" to a List of UiMessageDeviceStruct.DevicePoint, and iterates it to build a list of UiObjectIdentity keys. The type name is unqualified. If more than one UiMessageDeviceStruct is reachable from this namespace, the name is probably ambiguous or binds to the wrong struct. The sender likely builds its list with the WelneTro type. If the binding is wrong, the "as" cast silently yields null and the foreach then throws, since the try sits inside the loop and not around it.

I'll fully qualify both the list declaration and the loop variable as WelneTro.UiMessageDeviceStruct.DevicePoint. I prefer that to changing a using directive, because a using change could rebind other references in the file. Other files stay as they are. A null check on subobjectKeys is probably still worth adding. A test should send a report whose third element is a list of WelneTro DevicePoints and check that the keys are collected.